Two problems in this code. When a line amount is negative, splitting it into proportional shares goes wrong: each share ends up as the whole amount instead of its proportional part, so credit or reversal lines come out wrong. Shares should be capped at the source amount in magnitude, whatever the sign. Separately, when saving the document record after compressing an attached file fails, processing carries on silently. The file then appears attached but has no record behind it. A failed save should stop the operation with the usual localized error message.

The split loop computes each share as a source amount times a ratio: p02, p03 and p04 use diff / pleftu, and p10, p11 and p12 use sum_div / fipayto_amo_. It then caps the result. The cap reads the stored value back through ima.FinFunc.GetObjValDecimal, using decimal.MinValue as the fallback. If that value is greater than the source amount, it overwrites the share with the source amount. This matches the comment's intent that a share never exceeds its source, but only when the source is positive.

With a negative source, the comparison inverts the meaning. Take p02 = -100 and a ratio of one half. The share is -50, and -50 > -100 is true, so the cap fires and writes back -100. In practice any ratio below one gives a less negative share, which always counts as "greater" than the source. Negative amounts therefore never split at all. Meanwhile a share that really overshoots, such as -150 from a ratio above one, passes untouched. The rule that is wanted concerns magnitude, not the signed value.

I'll make the direction of the comparison depend on the sign of each source. When the source is negative, I cap if the share is less than the source. When it is zero or positive, I keep today's greater-than test, so positive behaviour stays exactly as it is. The fallback value has to flip as well. In the negative branch I pass decimal.MaxValue, so an empty or unconvertible cell never counts as below the source. That mirrors how decimal.MinValue never counts as above it in the positive branch. I considered comparing absolute values through Math.Abs. Because a share always has the same sign as its source whenever the ratio is non-negative, both approaches agree. But the abs form would need separate handling of the fallback sentinel. Keeping the existing GetObjValDecimal call shape and only choosing the operator and sentinel keeps the six lines parallel to each other and to the current code. A zero source falls into the positive branch, where the share is zero and nothing changes.

The second issue is in the file-attachment path. RemoteUtils.CompressFile writes the compressed file, and then SaveDocData stores the name, the original length and the compressed length, and ph_RecID. Its return value is ignored today. When SaveDocData returns -1, I'll throw an ArgumentException whose message comes from StringTable, as other messages in this code do. That way the failure surfaces instead of silently leaving a file with no matching record. I still need to check which handler catches this exception and whether it reports the message to the user. I also need to check whether the compressed file written just before should be cleaned up on that path. I'm not changing that here.

Nothing else needs to change alongside these, as far as I can tell. The method's later behaviour, including returning true when every line was skipped, stays as it is. Division by a zero pleftu or fipayto_amo_ is a separate concern that the existing comments already mention, and I'm leaving it alone.

Tests should cover the following. A negative source with a ratio below one yields the proportional negative share and not the full amount. A negative source with a ratio above one is capped at the source. Positive sources give the same results as before, in both the under and over cases. A zero source stays zero. A cell that can't be read as a decimal is not overwritten in either branch. For the save path, a SaveDocData result of -1 should raise an ArgumentException carrying the localized message. Any other result should let processing continue as before.